Two problems in the Visio importer's import window. Opening a report from a line in the import log shows the wrong document's report, or none at all, when the log also holds progress and warning lines. And an import fails outright when a page produces no diagram. Each log line should open its own document's report, and empty pages should be skipped.

When a log line in List1 is chosen, the handler walks the items from index i looking for an "Importing " line. Each step does i++, and once a match is found it takes m_Reports[i]. That mixes two unrelated numbers. The header that owns a line sits above it, so walking downward finds the next document's header, not the current one. And i is a list position, while m_Reports has one entry per "Importing " header. Any progress or warning line in between pushes the position past the report index. I will walk upward with i-- instead. The report index is then the number of "Importing " items before position i, counted through List1.GetItemText. A line above every header probably never finds a match. That case still needs a look.

In the import loop, importer.ImportDiagram can return null, and two lines later the code reads newDiagram.Type. I will skip to the next page with continue, after proCurVal has been advanced so the progress bar stays right. Tests should check that a clicked line opens its own document's report when other lines sit between headers, and that an empty page does not abort the import.